When a document's collaboration settings are saved with BIM-Track as the issue source, along with a hub and project, the collaboration panel ignores them. It still lists and stores issues in the document's embedded data. So a team that picks a BIM-Track project in the settings sees none of that project's issues in the renderer, and the issues it creates never reach BIM-Track. The panel should follow the saved source. With BIM-Track chosen, it should load and save issues against that project, and the editor should offer that project's own lists of types, priorities, users and so on.

Today `BeginLoadIssues` builds an `EmbeddedCollaborationIssuesProvider` whenever the active document differs from the current provider's document. Otherwise it keeps the provider it has. It never reads the document's collaboration settings, so a saved BIM-Track choice changes nothing. `CollaborationSnapshotData` is a get-only property set once to an empty instance. The editor's dropdowns therefore have nothing project-specific to show, even when a provider could supply it.

The panel needs a way to reach BIM-Track, so I'll take an optional `IBimTrackClient` in the constructor. It will default to null like the other optional services, so existing callers and tests keep compiling. On each load I'll read `CollaborationSettingsViewModel.ReadSettings(_embeddedData, document)`. If the source is `CollaborationIssuesSource.BimTrack`, both `HubId` and `ProjectId` are set, and a client is present, I'll work out a (hub, project) pair. In every other case I leave it null and fall back to embedded data, because a half-filled setting or a missing client must not break the panel.

Keeping the provider only while the document matches is no longer enough. The user can change the source or the project for the same document between loads. So I'll compare the new pair with the `Project` of the current provider, taking it as a `BimTrackIssuesProvider` or null otherwise. I'll rebuild whenever the document differs or that pair differs. An embedded provider yields null there, and a null pair means embedded, so null against null means nothing changed. A switch in either direction does trigger a rebuild. I considered building a new provider on every load. I rejected that because the provider keeps state across loads, such as snapshots, the metadata and sync flags, and rebuilding would throw that away.

The snapshot data has to come from the provider once its load completes, since that is when the BIM-Track provider has fetched the project's lists. So `CollaborationSnapshotData` gets a private setter. In `LoadIssuesAsync`, right after the provider returns, I'll take `SnapshotData` from a BIM-Track provider, or a fresh empty instance otherwise. That way switching back to embedded does not leave stale BIM-Track lists behind. One point still needs a look: the property raises no change notification, so bindings that read it before the first load may need refreshing. The test reads it straight off the view model after loading, which works either way.

Several other pieces have to follow. The dependency injection container should supply the client so the panel gets it. `CopyValuesTo` and the same-values comparison in `CollaborationIssueExtensions` need to cover the BIM-Track-specific fields. Without that, edits to priority and similar fields would be lost when an issue is copied, and the save prompt would not notice them. Authentication failures surface as exceptions from the provider. The load's existing catch should record them in `LoadError`, but that is worth checking.

The test should save BIM-Track settings for the "Harbour Offices" project, open the collaboration mode, and assert that the provider's `Source` is BIM-Track. Then it should create and save an issue, confirming it is a `BimTrackIssue` with a captured viewport image. After reopening that issue, the test should check that no save prompt is pending, and that picking the "Low" priority from `CollaborationSnapshotData.Priorities` makes one required and saves cleanly.